The GPIO threshold section of the form's layout code sizes and places several controls with a constant called SHIFTTIME instead of plain pixel values. The name suggests a time value, not a dimension, which is confusing. A named constant inside the layout code also tends to stop the Windows Forms designer from loading or saving the form cleanly. I want this layout code back to plain literal values, with the screen looking exactly as it does now. The now-unused constant should go too, so the form opens and edits normally in the designer.

Right now the layout code for the GPIO threshold controls uses SHIFTTIME in several places. It sets the height of the six min/max GPIO threshold textboxes, from minGPIO3Thresh_Textbox through maxGPIO1Thresh_Textbox. It sets the width of the "(V)" unit labels: label42, label96, label106, label108, label111 and label113. It also sets the Y coordinate of label110's location. The constant is declared in another part of the class as a private const int equal to 20. So every one of those places currently resolves to 20 pixels.

There are two problems. First, the name misleads. Nothing here has to do with time or shifting, and a reader who sees a textbox height of SHIFTTIME has to go look up the declaration to learn it is just 20. Second, this is designer-style initialization code. The Windows Forms designer wants literal values in InitializeComponent-style code. A symbolic constant there can stop the designer from deserializing the form. And if the designer does round-trip the code, it writes literals back and leaves the constant unused. Either way, the constant causes friction and adds nothing.

I could rename the constant to something honest, such as a standard control height, and keep using it. But that does not fix the designer problem. It also gives one name to three unrelated meanings: a textbox height, a label width and a Y coordinate, which only happen to share the value 20. So I am putting the literal 20 back at each site, which matches how every other Size and Location in this code is already written, for example Size(87, …) and Point(327, 179). Then I am deleting the SHIFTTIME declaration, since nothing should refer to it afterwards.

Because the literal equals the old constant's value, layout should not change at all. Each textbox stays 87 by 20, each "(V)" label stays 20 by 13, and label110 stays at (5, 20). The labels also have AutoSize set to true, so their actual width is probably recomputed from their text at runtime anyway. For those, the stored Size mostly matters to the designer. I have to be careful to swap only SHIFTTIME and leave nearby values alone: the TabIndex numbers, the Maximum and Minimum bounds on the textboxes, the "0.00" default text, and the label locations.

Removing the declaration means no other code may still use SHIFTTIME. Before I delete it, I need to search the whole project for the identifier, including other partial-class files and any non-designer code that might have used it for timing. If anything outside layout code really treats it as a time value, that use needs its own named constant and should not be silently tied to pixel sizes. Assuming the search comes up empty, removing the private const together with these replacements leaves the project building cleanly.

For verification, the key checks are that the project compiles with the constant gone and that the form opens in the designer without errors. Saving it from the designer should leave the values as they are. It is also worth checking at runtime, or with a small UI test if the project has one, that the six threshold textboxes still measure 87 by 20 and label110 still sits at X 5, Y 20. That confirms the cleanup did not move anything visibly.